The resampling routine works out the starting time's offset within the interval twice: once inline when counting output sectors, and again later when filling the first output entry. Compute it once and reuse it, keeping every output exactly the same, so the sector count and the first-entry handling cannot drift apart.

The sector count currently takes `(dtBegin.Hour * 60 + dtBegin.Minute) % interval` inside the `Math.DivRem` call. It uses that to skip forward to the first whole-interval mark before dividing the remaining span. Only after allocating `tideout` does it compute `num` and `remain` through `Math.DivRem` on the same minute-of-day value, and `remain == 0` then decides how the first entry is built. Both are the same quantity written two ways, which is easy to get out of sync if one side changes.

I'll move the `num`/`remain` computation above the sector count and use `(interval - remain) % interval` there. For non-negative minutes, `Math.DivRem`'s remainder equals `%`, so the count and `tideout`'s length stay identical. `num` keeps its quotient meaning for later use. A test should pin down the sector count and first entry for an aligned start (remain 0) and for an unaligned start.